The code-built run scene does not yet behave like the real game for the run jobs R1–R18. Those jobs are meant to be played through this scene. Some colliders and timings are off. Only every other location carries the long-jump collider. The sideways lane jump is quicker than intended. The vertical tracers' trigger box is thick enough to register contacts it should not. The traffic stop box on stopping vehicles sits low and is small. The scene should match the game's own setup, so that a passing run test says something about the game.

The scene builder lays out six locations. For each one, `MakeLocation` receives a `longJump` flag set from `i % 2 == 1`, so only the odd locations get the `long_jump_col` box. The generator recycles locations as the runner moves on, so whether a long jump is possible depends on which location the runner happens to be in. That makes any test touching long jumps depend on the seed and on the distance run. I am dropping the flag and always building the collider at the same place and size. The alternative would be to keep the flag and pick the parity in tests, but that ties tests to layout order. A uniform layout is simpler, and it is probably what the prefabs do anyway, although I still need to check that against them.

On the character, `jumpSideTime` goes from 0.2 to 0.3. The lane tests change lane and then wait a fixed number of frames before asserting an exact X of -1, 0 or 1. The side-collision check also has to run straight after the key press, before any frame passes. The timing should follow the game's value rather than be tuned to the tests. The frame waits in the tests must stay long enough for a 0.3 tween to finish, and that needs a look.

For each tracer, I am cutting one dimension of the `VerticalTracerTrigger` box from 0.3 to 0.02, so it becomes a thin slab. A thick trigger probably overlaps roofs and run-up obstacles early, which sets roof state too soon. That matters more now that `Character.onRoof` and `CharacterTrigger.countCollider` are static and are reset between loads. For stopping vehicles, the `stop_col` moves up from 0.3 to 0.5 and one size grows from 0.4 to 0.8. Its position in front of the model, at `-length / 2 - 0.3`, stays the same. A taller box should reliably catch traffic approaching at body height.

The tests should pin down the behaviour these values drive. A long jump should work in every location, not just the odd ones. A lane change should settle at exact X positions and stay blocked when a vehicle is in the target lane. A jump should land with `IsContactGround` and Y back at 0. Stopping vehicles should trigger `StopTraffic` when they meet traffic. Roof contact should happen only on real overlap.